The regular achievement pass evaluates the global chart points achievement every time it runs, alongside decorations, items, friends, deliveries and resources. Chart achievements should be left out of that routine pass and evaluated separately, and the code should make that clear to readers.

Today CheckAchievements runs a fixed sequence of checks. CheckChartsPosition is one of them, between CheckFriends and CheckDeliveries. It looks up the achievementBalanceParams entry whose AchievementType is GainGlobalChartPoints. Chart standing probably depends on data that is not reliably current at the moment the routine pass fires, so checking it there is at best wasted work and at worst judged against stale numbers. I could add a guard inside CheckChartsPosition, but dropping it from the pass keeps the routine pass limited to locally known state. The method stays in the class for whatever path is meant to trigger it. I am adding a summary comment so nobody assumes the regular pass covers chart achievements.

The method has no access modifier, so it is private. Whatever now calls it, and whether its visibility needs to change, still needs a look. A test should confirm that a regular pass no longer completes the GainGlobalChartPoints achievement, and that the remaining checks still run in their current order.